Several helpers in this Ddangyo class use placeholder local names such as pn, num1, num2, num3, str, str2, str3 and ret2. These names say nothing about what the values hold, so the code-generation logic and the goods-insert path are harder to read and review than they should be. The names should describe what each value is: the normalized phone digits, the three zero-padded groups of the next code, and the result of the goods insert. Behaviour must stay exactly as it is, including the return values and how GOODS_ID is set.

This is a readability pass with no change in behaviour. In isNormalPhone, pn is the phone number with dashes removed and whitespace trimmed, and it is checked for length above 8 and for not starting with "050". Calling it digits says what it is. The code generator increments last_code and splits the result into three groups by modulo and division by 1000 and 1000000. num1, num2 and num3 hide which group is which, so I'll use codeL, codeM and codeS for the large, middle and small groups. The three intermediate strings do nothing except get joined, so I'll build the return value directly by concatenating each group formatted with "D3". That produces the same string.

The rule that a last group of 0 becomes 1 has to come before formatting, as it does now, and I'm keeping the existing comments, since they describe the rollover case where the middle group keeps its rolled-over value. Any parse failure still falls into the catch as before. In the goods insert, ret2 becomes insertResult. It is still used both to decide whether GOODS_ID gets the new id or null and as the return value, so the under-zero check stays as it is.

All of these are locals, so nothing outside the methods is affected, and no callers need to change. A test should pin the generator output for an ordinary increment, for a value whose small group rolls to 000 and so is forced to 001, and for a code with leading zeros, so that padding is preserved. For isNormalPhone, a dashed number, an 8-character number and a 050 number should give the same true or false answers as before.